Land's Stride is supposed to let a ranger ignore rough ground, but today it also cancels magical slowing spells, and its description says it ignores "magical plants". Magical slows should still apply to a ranger who has it. The description should match that rule.

Right now the slow spell's ModifySpeed returns early when the character is the local player and CharacterApi reports the "lands_stride" feature. So a ranger with Land's Stride shrugs off every magical slow. The comment above that check quotes the wording "unless magically slowed", but the check does the reverse of that. The feature's description, "Rough ground and magical plants no longer slow you", also promises immunity to magic. The fix is to drop that early return, so the Param-based reduction of baseSpeed always applies. Keeping the check and narrowing it to plant-based slows would leave the exception the wording rules out.

The feature description then has to say the same thing: rough ground no longer slows you, unless you are magically slowed. Whatever makes rough ground harmless probably lives elsewhere and should keep working, and that still needs a look. A test should pin down that a slowed ranger with lands_stride loses the same share of speed as anyone else.